Searching the inspections grid by plate treats certain characters in the search text as filter syntax. Typing *, %, [ or ] changes how rows match, or can break the filter. Instead, those characters should be found literally, the same as any other text. That way a search always means exactly what the user typed.

Right now the search handler builds the DataView RowFilter text from txtPesquisar.Text and only doubles apostrophes, so a typed quote cannot end the string literal early. The filter matches the plate anywhere inside it. RowFilter has its own expression syntax, and inside a LIKE pattern it still reads * and % as wildcards and [ ] as bracket syntax. So a user searching for those characters gets a different match instead of a literal one, and a lone bracket can probably make the expression invalid. The fix is to wrap each of [, ], * and % in brackets, which is RowFilter's way of escaping them, before doubling apostrophes.

I do the bracket wrapping in one Regex.Replace pass rather than chained string Replace calls. A chained replace of "[" followed by "]" would re-escape the brackets it just inserted. The apostrophe step can safely run afterwards because it inserts no brackets. The same escaping belongs in the other screen that filters on Cliente and Motorista, so both searches behave alike. That needs the System.Text.RegularExpressions using. A test should check that searching "*", "%", "[", "]" and a string with an apostrophe matches only rows that contain those characters literally, and does not throw.